In the bullet-versus-wall check, the small box around the bullet's centre is called `flareBound`. That name says nothing about its job and probably comes from older code. The box only chooses which tiles to test, and it is also what the bullet bounds are intersected with. Readers stop to wonder whether "flare" means something, and the comments repeat the confusion. The name and its comments should say plainly that this is the tile-lookup box. Behaviour must stay exactly as it is.

Right now the bullet loop builds a 4x4 rectangle centred on `bulletBounds.Center`. It floors or ceilings that rectangle's edges against `Tile.Width` and `Tile.Height` to get `leftTile`, `rightTile`, `topTile` and `bottomTile`. For each Impassable tile in that range it checks `bulletBounds.Intersects(flareBound)` before playing the hit animation. The rectangle is fine. Only its name is misleading, because nothing about it relates to a flare. The comment above the intersect check also calls it "the flare box".

I'll rename it to `tileBounds`, since it marks the region of tiles to look up. I'll also change the inline comment to "tile box" so the prose matches. I'm not merging it into `bulletBounds` or cutting the odd self-intersection. As the comment says, the box lies inside the bullet bounds, so the intersect is always true. Folding that away is a behavioural cleanup that belongs on its own. Here I only want names that read correctly. The same kind of renaming is happening in nearby code (`titleSafeArea` to `fullscreen`, `cameraAngle` to `cannonAngle`, `exitBox` to `restartBox`), so this fits that pass.

This is a local rename, so the only risk is missing a use. All uses are within these few lines, and the compiler will reject any leftover `flareBound`. No test should need to change. The existing behaviour worth pinning down is that a bullet whose centre enters an Impassable tile is removed and triggers the hit animation at the same position as before.